The tile-layout code is hard to read and partly misleading. "Ungrouped" is written as a bare 0 in many places, the minimum snap-grid gap appears as a loose 10.8, and the comment on the content inflate call says the value is in meters when it is really a fraction of the size. There are also throwaway temporaries, pointless casts and names like `x_` and `t_`. I want this tidied so that the intent is plain and the comments tell the truth. Grouping, selection, alignment, duplication, XML load/save and what goes out to the device must all behave exactly as they do now.

Today the "no group" state is spelled as a literal 0 all over this file. It appears in the alignment and distribution box building, in ReadXML's running nGroupID, in the XML writer's split between single tiles and group elements, in the selection count, in SelectGroup, and in the duplicate-and-regroup logic. The same 0 is the default for GroupID in the Tile and BoundsRect classes, and BoundsRect's MoveLeft and MoveTop use it to decide between shifting SourceTile and shifting GroupTiles. A reader has to know the convention to see that 0 means "ungrouped". If one site ever drifts from the others, groups quietly stop moving as a unit. I'll route every one of these through Group.INVALID, in this file and in Tile and BoundsRect together. I still need to confirm that its value is 0. Otherwise tiles built by the default constructor, copies that reset GroupID, and files read back through ReadXML would change meaning.

The snap-grid gap clamp has the same problem. It raises any parsed gap at or below 10.8 up to 10.8. I'd rather compare against SnapGrid.mmActiveToActiveGapDefault, so the floor lives with the grid it protects. That only keeps behaviour if the constant really is 10.8 mm. The comment beside the clamp still states 10.8 mm, so I'll check the two agree.

The comment on Content.Inflate(0.020F) says the argument is in meters. It is actually a fraction of the size, so 0.020 makes the content 2% larger. That comment sits directly under code working in millimetres, which makes it easy to "correct" the number wrongly, so I'll fix the comment and leave the value alone. While I'm in the centring code, x_ and y_ become newX and newY, and t_ctxXftin and t_ctxYftin become sCtrXftin and sCtrYftin. The attribute names written to XML stay ctrXftin and ctrYftin.

The rest is mechanical. Loops copy the loop variable into a second local for no reason, so I'll drop the copy and name the loop variable directly. In GetFocusedTile and DoSelectAll a Tile declared outside the loops gets replaced by loop-scoped variables, so I have to make sure nothing after those loops still reads the outer variable. DoSelectAll's final step becomes a direct assignment to m_Tiles.First.Value.Focused. Loops over the ArrayLists use typed foreach variables, which perform the same cast as the explicit (Tile) casts. I'll also fold a few variables straight into a return or assignment: the FileInfo declaration, com.ReadLine, Convert.ToBoolean. Some redundant casts and parentheses go too: the ushort and short max-to-float conversions, (y).ToString(), and the extra parentheses around groupBoxes[t.GroupID]. In Tile, the PointF passed as an out argument no longer needs initialising.

I'm not changing logic here. The clamp still uses "at or below". Only the device scaling range follows the Matrix protocol. ReadLine failures still return an empty string. Move-to-front and move-to-back keep their ordering. Duplicate still maps each original group to one fresh ID.

For tests, the point is to pin down that nothing moved. I'd round-trip a mosaic with grouped and ungrouped tiles through XML and compare group membership. I'd align and distribute a mixed selection and check that grouped tiles move together while singles move alone. I'd duplicate a selection that contains a group and check that the copies share a new ID that differs from the source. I'd confirm that gaps of 10.8 mm and below come out as 10.8 mm and that larger gaps pass through. Finally, centring should still put a 3000 mm design in a 4000 mm workspace at 500 mm.